Several of the reader classes that map stored-procedure rows onto business objects use local names that don't describe what they hold. In the room table reader, the column at position 16 is named UpdateCounter, yet its value is the table's own identity and is passed to UpdateIdentity. The loop variable in the list loader carries a stray "A" suffix. Misleading names like these make positional mappings harder to check against the procedure's columns. I want names that match the columns, with an accurate comment, and no change in which positions are read or how objects are populated.

Right now Load in the room table reader gives each column a local index variable. Index 16, between RoomIDIndex at 15 and SeatOpenIndex at 17, is called UpdateCounterIndex, and the value read there goes straight into roomTable.UpdateIdentity. So the name claims a counter, but the value is the row's identity. The header comment repeats the mistake by saying UpdateCounter sits at 16, and it adds a note that the list is not alphabetical. With the right name that note no longer explains anything useful, so I'll drop it. I'll keep the warning that moving a column shifts every later field. The list loader also names its per-row variable roomTableA, which reads like leftover scaffolding.

I'm renaming the index to RoomTableIDIndex and leaving its value at 16. The comment changes to say RoomTableID sits at 16 between RoomID and SeatOpen. The loop variable becomes roomTable. That name doesn't clash with the one inside Load, because they are separate methods. I considered reordering the indexes or switching to name-based column lookup. Either would change behaviour against the stored procedure's column order, which the comment says must match, so this stays a rename only. I'll also leave the swallowing catch blocks alone.

The same kind of cleanup belongs in the sibling readers. The room reader's index 7 becomes RoomIDIndex and its summary comment is updated to match. Casing gets normalized in the block list reader (Identity) and the player-in-room reader (TableID). The filter reader's filterSettingsIDColIndex and the player reader's preferredIncrementMoveIDOrdinal get names that fit their properties. For tests, every column position must stay exactly where it was. Feeding a row with known values at each index should still produce the same identity, SeatOpen, RoomID and other fields as before.